In the Enterprise Install wizard, building a self-extracting package can fail and the user is never told. The wizard looks as if it succeeded. If any step throws partway through, the Back and Finish buttons stay disabled and the wizard is stuck. A failed package build should produce a clear error naming the target file, and the buttons should always come back.

Right now the finish handler disables btnBack and btnFinish, then runs SetupInstallDirectory, HandleCommonFiles and PackageFiles in order, and re-enables the buttons only after that sequence. If any of those calls throws, the re-enable lines are skipped and the form is left unusable. I'll wrap the three calls in try and put the re-enable in finally. I am not adding a catch here, so an exception still propagates. The existing comment stays because SetupInstallDirectory must run first.

Inside PackageFiles, the self-extracting branch calls PackageResources with the temp folder, config values and _packageInstallPathName, and ignores the int it returns. A non-zero return means no package was written. I'll check that result and, when it is non-zero, show an OOVMessageBox error titled "Enterprise Install" that names _packageInstallPathName. This matches how the installer-side code now treats the same return value: it logs, notifies through FileCopiedHandlers, and returns. Whatever the wrapped PackageResources does on failure should still be checked so the user doesn't see two messages.

A test should check three things. A non-zero return shows the error with the file name. A zero return shows nothing. An exception thrown from any of the three steps still leaves both buttons enabled.